When I start the model builder, the screen layout that comes up is not the one belonging to model mode. The fixture and material builders have the same issue. Each builder should open with the saved layout for its own mode, so the workspace looks right from the start.

The model builder path calls OpenSession first, raises the load and selection events, then sets CurrentScreenMode to ModelMode, and finally calls swf_RestoreLayout by hand. The comment in the fixture builder path says that the load and selection events run before the builder UI is switched. So any layout restore inside OpenSession happens while CurrentScreenMode still holds the previous mode, and the layout probably gets picked for the wrong mode. The manual swf_RestoreLayout call then papers over it for the model builder only. The clean fix is to set CurrentScreenMode before OpenSession, so the session's own restore sees the right mode. Then the extra swf_RestoreLayout call can go.

I'll move the assignment the same way in the fixture builder (BuilderMode) and material builder (MaterialMode) paths. I still need to check what a mode setter does when OpenSession fails. The mode is then already changed even though no session opened. That case needs a look. A test should check that each builder opens with its own mode's layout, and that the layout is restored only once.